The builder's imported-image and text palettes are out of step with the helpers they call: the image store, the colour picker, the icon-FAB factory and the text-decal dialog. Those calls need to match what those helpers now accept. Separately, the "Manage imported images" list shows each image's stored height in cells. That can disagree with the size overlay on the palette tile, which the code comment says it should match exactly. I want both views to report the same cell size for an imported picture, and the palettes to build and behave as before.

In portrait, this part of BuilderController builds the decal palette's action buttons with MakeIconFab. In landscape it uses UiKit.OutlinedButton. The portrait import, manage and add-text FABs all pass grabFocus: true, and the shape-tint button opens BuilderColorPicker with transparentAllowed: false. The add-text action calls OpenTextDecalDialog() with no argument. The manage list's delete handler calls ImportedDecals.Delete(image.Id) and then ForgetImportedAsset, RebuildPalette and Refresh. Each row's size label is built straight from image.WidthCells and image.HeightCells.

Most of the work is bringing these call sites in line with the helpers they depend on, which have probably moved on. MakeIconFab no longer needs the focus argument, so I drop it at every portrait call. There is also a side benefit. When the palette has imported images, both the import and manage FABs get built in the same pass, and each asked for focus, so only the last one could keep it. The picker's flag is now allowClear, and I keep it false. The tint callback already falls back to DefaultShapeTintArgb when argb is null, so behaviour stays the same even if a null ever arrives. The store method becomes Remove. OpenTextDecalDialog is called with an explicit null, which I read as "no existing decal, create a new one". The parameter probably became required rather than optional, and I need to check that null really means a fresh dialog.

The size label is a real behaviour change, not a rename. The comment says it must read identically to the decal tile's overlay, but a stored HeightCells can drift from what the tile shows if the tile derives height from the picture's aspect ratio. So I compute the height with DecalImportRules.Cells(image.WidthCells, image.PixelWidth, image.PixelHeight).HeightCells and keep WidthCells as the stored value. I could rewrite HeightCells in the store so the field is always right. That would touch persisted data, though, and it would still leave two ways of computing the same number. Going through the same rule the tile probably uses keeps a single source of truth for display. I still need to check that the tile really calls DecalImportRules.Cells with these arguments. If it doesn't, the "match exactly" promise is still broken.

Some edge cases matter here. An image with zero pixel height would depend on how Cells handles the division, so I need to look at its guard. Width comes from the stored field while height comes from the rule, so if Cells ever clamps width differently, the label would mix the two. It may be cleaner to read both from the result, but I'm keeping the width as stored to limit the change. The delete order stays the same: removal from the store, then ForgetImportedAsset, then rebuild. That order is what the comment relies on to stop a stale asset from being picked up.

Other call sites probably need the same treatment. Any other use of grabFocus, transparentAllowed, ImportedDecals.Delete or a parameterless OpenTextDecalDialog elsewhere in the builder partials will fail the same way. I'll search for them rather than assume these are the only ones.

A test should pin down that, for an imported image whose pixel aspect differs from its stored height, the manage row's size text equals the tile overlay's. It should check that deleting from the manage list removes the image from ImportedDecals and rebuilds the palette without it. It should also check that the portrait add-text FAB opens a blank text dialog.